Images saved in the user temp folder with uppercase or mixed-case extensions, such as photo.PNG or shot.JPG, do not appear in the image list. Only exact lowercase .png and .jpg are picked up. Files with these extensions in any case should be listed so users don't lose track of their images.

Right now the image list reads Account.UserTempPath and keeps only files whose FileInfo.Extension is exactly ".png" or ".jpg". That is an ordinal, case-sensitive comparison, so ".PNG" or ".Jpg" files are dropped even though they are ordinary images. I'll compare each extension with string.Equals using StringComparison.OrdinalIgnoreCase. I prefer that to lowercasing the extension, because it avoids culture-dependent case mapping and an extra allocation. The scope stays deliberately narrow: ".jpeg" is still not listed, since only the casing is in question.

The same exact-match filter appears in the library control and in the live library view model, which reads both the Library folder and the temp folder. Those need the same fix, or the lists would disagree about which files exist. A test should put files named with ".PNG", ".jpg" and ".jpeg" in the temp folder and check that the first two are listed and the third is not. Separately, the refresh check compares only counts, so a folder with the same count but different files keeps its old list. That behaviour is outside this task.